The T3 undo/redo command files fail to compile against the current model. They refer to BL.Model as if it were the type, although the model type now sits in the BL.Model namespace. Several commands repeat ones the T1/T2 commands already provide, and some set data-model properties that are now read only. The T3 undo code needs to build again.

Right now RivetsCmd keeps a BL.Model field and its constructor takes one. Since Model moved into the BL.Model namespace, that no longer resolves to a type, so I will use BL.Model.Model. The ICommand these commands implement probably comes from StatUs.UI.UndoRedo now, so each of these files needs that using directive. After RivetsCmd the file holds RivetFrameCmd and other commands. Some of them duplicate commands of the same name that T1/T2 already build. IsProfileInsetCmd writes SubSystemDB.InsetProfile, which the data model now derives from InsetDB and cannot be set. NoStandartCmd already exists as NoStandardCmd.

I could delete these classes or rewrite them against the new model. I prefer to wrap them in a T3_UNDOREDO_REPEATS conditional with a comment giving the reason. That keeps the code available for reference and avoids duplicate-type errors. RivetsCmd stays compiled. The same guards are needed in the sibling top-commands file. The Top command namespaces move to StatUs.UI.UndoRedo.Commands.Top. The main test is that the solution builds. After that, undo and redo should still work through the built T1/T2 commands.